In RobotFriend, the vector from the friend robot to the mouse, which is used to aim the flame sprite, is named Direction1. That name breaks the project's prefix-and-Spanish naming style (rbFisica, v2PosicionMouse, fFactor, goLlama) and makes the code harder to read. It should be renamed to fit the style, with behaviour unchanged.

Right now the movement code first halves rbFisica.velocity. It then adds an impulse toward v2PosicionMouse, scaled by fFactor. After that it builds a local Vector2 called Direction1 as v2PosicionMouse minus rbFisica.position. It takes Atan2 of that vector, converts the result to degrees, and rotates goLlama by that angle minus 270 around Vector3.forward. The math is fine. Only the name is a problem: Direction1 is English, has a stray numeric suffix and has no type prefix, while every other name around it carries a v2/rb/f/go prefix. I'm giving it the name v2Direccion and changing both of its uses in the Atan2 call.

This is the same tidy-up I'm doing across the project, such as the pp → v3Posicion rename in ScreenShake. Because it is a rename of a method-local, no outside caller can be affected. The subtraction stays evaluated after AddForce, exactly as before, so nothing changes at runtime. There isn't really a test to write. I only need the project to compile and the flame to still point at the cursor during play.